Encrypting a file with EncryBuffer produces output that never decrypts back to the original. The key is prepared and then discarded, and the bytes written are not the file's contents enciphered. Encrypted output should decrypt with DencryBuffer and the same password to the exact original bytes.

Today EncryBuffer calls Rijndael.makeKey and throws the result away. Inside the loop it writes btData straight to outputStream without reading anything from fileStream into it first, so the output is neither the plaintext nor ciphertext. The Rijndael helper can't encrypt anyway: makeKey returns only a decryptor transform, and blockDecrypt casts the key schedule to a single ICryptoTransform.

I'll keep the schedule returned by makeKey and, for each block, fill btData from fileStream with ReadFully. I'll then write the result of a new blockEncrypt over that block. makeKey will return both an encryptor and a decryptor, so one opaque key schedule serves both directions. blockDecrypt will take the decryptor from that pair, and every caller of makeKey and blockDecrypt then needs a look. blockEncrypt returns 16 bytes while the write uses btData.Length, so this assumes btData is one 16-byte block. How a partial last block is padded or marked is worth checking. A test should encrypt 40 bytes, two full blocks plus a tail, decrypt with the same password and assert that the bytes match exactly.